The hero lottery click handlers, OnClickX1 and OnClickX10, and several other spots in the game code are cluttered with casts that do nothing, such as (int)1 passed to CheckCostEnough. These make the cost checks harder to read and suggest a type conversion that isn't happening. I want these redundant casts cleaned out. Behaviour must stay exactly the same.

In the single-draw and ten-draw handlers, the item-cost branch runs when an item cost is configured and either the mode is DARK_MATTER_LOTTERY or ItemMan.CheckCostEnough reports at least one unit held. The single-draw handler also requires that the draw is not free. The count argument is written as (int)1. The literal 1 is already an int, so the cast changes nothing. It only makes a reader wonder whether an overload or a narrowing is involved. I'll drop the cast and leave the literal. Overload resolution stays the same because the argument type is unchanged, and both handlers get the same edit so they stay parallel, as the explanatory comment expects.

The same kind of noise shows up elsewhere, and I'll clean it in the same pass. There's (DataHero)hero in the hero display code, (GameObject) on Instantiate arguments, (float) on 100f and on 1f * shownCount, (float)line divided by 4.0f, and (int)quality. For each one I still need to confirm the cast really is a no-op. In the hero code that means hero is typed as DataHero at that point. For quality and line, it means their declared types make the removal harmless: quality must already be an int, and line / 4.0f must still divide in floating point. Before dropping the remaining float casts I'll check each one. A test doesn't add much here. The real check is that the project compiles with the same overloads chosen, and that both lottery buttons still take the item path in DARK_MATTER_LOTTERY mode, or when at least one unit of the cost item is held.